When a user's database role membership is changed, or roles are compared and synchronized, the generated script tries to DROP or CREATE fixed database roles such as db_owner. Those roles exist in every database, so the script fails. For fixed roles, the script should only change membership.

Today the script generator treats every SqlRole the same way. On drop it emits DROP ROLE, or DROP APPLICATION ROLE if the role is an application role. On create, any role that is not an application role gets CREATE ROLE with an optional AUTHORIZATION clause. A fixed database role can never be dropped, and creating it again fails because it already exists. The role already has an IsSystem flag, so I can skip both statements when it is set and leave the member statements to be generated as before. I'm not filtering by a hard-coded list of names, because IsSystem already tells us this and stays right across server versions. Application roles are never fixed, so their branch doesn't need the check.

The flag only helps if it is set. In the SQL Server security code, GetModifiedObjects builds fresh SqlRole objects with no flag, so it has to look up the database security roles and copy IsSystem across. The related server-role list probably needs a look too. Tests should pin two things. Adding a user to db_owner should produce only the membership statement. A user-defined role should still be dropped and created as before.